The arena battle test does not play the way a player does. It starts the ranking fight straight from the model, and it hands in a made-up order number (3) instead of the opponent's real rank. So it never checks that the Arena screen's challenge button sends the right request. It also stops once the battle closes and never looks at what follows. The test should open the Arena from the hub and challenge 甲 from the list. It should expect the request to carry 甲's real rank, 11. After the battle it should check that the rank-swap effect shows the new rank and opponent name, then goes away, and that the challenger list is asked for again. That way the whole player-facing flow is covered.

Right now the test calls ArenaModel.DoRankingFight by hand with an ArenaDefianterInfoValue it builds itself: order_num 3, userid 20001. It then asserts that the request "14-6 {"order_num":3,"opponentid":20001}" was sent. That only proves the model echoes back whatever it is given. The reply data in Replies/arena.json probably puts 甲 at rank 11, so 3 is an arbitrary value. The test would not notice if the screen passed the wrong row or the wrong order number. Everything after the battle closes, the Arena's own reaction to a won ranking fight, goes untested too.

I'd rather drive the UI. Play.OpenFromHub opens Activity → Arena. Then I search the UIItemRenderer rows under the ListContent of Arena/ScrollView for the row whose Data is the entry with userid 20001. Matching on data, not on child index, keeps the test steady if list order or pooling changes. I click that row's DareBtn with UICamera.Click and assert that the click landed. The expected request then becomes order_num 11, which is the real rank. The battle-bar checks that follow stay as they are.

After the battle is gone and the BattleModel type is back to None, I want the swap animation checked. The Level label of ArenaEffect(Clone) should read "[ffff00]排名:[-][00ff00]11[-]", and EnemyBody/Label should read 甲. To prove the list refresh comes from the effect and not from opening the screen earlier, I count the "14-1 " requests before the wait. After "wait 3" I expect exactly one more, and the effect object destroyed. Three seconds is a guess at the effect's length; if the animation runs longer, that number needs a look.